Three things about the element and delete commands need fixing.

First, renaming an element to a name its category already holds should be refused with "Element 'Brick' already in category 'Walls'." and leave the category unchanged.

Second, if a user picks a category and an element and then switches to a smaller category, the property-add, rename and remove commands should act on the element of the category picked last, not a stale one from the earlier category.

Third, deleting a property type, element or category should accept a name typed at the prompt. Otherwise scripted and keyboard use operates on the wrong thing or fails.

The element commands probably remember the element chosen under the first category and keep it after the user switches category on the same prompt. That explains why AF_PropertyAdd, AF_ElementRename and AF_ElementRemove can end up aimed at Concrete in Walls when the last pick was Doors. Doors holds only Oak, so once Doors is chosen the element has to be re-resolved against it. Pressing Enter with "" then has to take Oak (later Teak), not the stale Concrete. A bounds check on the old index would not be enough. The element has to follow the category, so I re-resolve it whenever the category option changes.

The rename check belongs with the other refusals. I want it to use the existing message style and to leave GetElementNames at Brick and Concrete. For the deletes, AF_PropertyTypeDelete, AF_ElementRemove and AF_CategoryDelete should accept a typed name and match it exactly against the document. Typing Beta must remove Beta and leave Alpha. Removing Concrete must leave Brick. Deleting Zinc must leave only Walls. I still need to check how each prompt currently reads typed input, since they probably share a helper with the list-driven option, and whether the same stale-selection pattern exists in the other category-scoped commands.

I am adding three tests to this file. The first pins the duplicate-rename message and the unchanged element list. The second runs all three element commands with the category switched to Doors. It asserts the exact add, rename and remove messages naming Oak and Teak in Doors, and that Doors ends up empty. The third runs the three deletes by typed name and checks what remains in the document.